The sweep-setup and wideband PLL code uses bare literals: 100 as the bucket-count cutoff for the retrace extension, and 4 as the wideband divide factor when computing N from R. Both should refer to shared named values, so their meaning is clear and they can't drift from the rest of the system.

Right now the retrace extension (one bucket's worth of sweep time, m_DataAcqSweepTime / NBuckets) is added only when NBuckets exceeds a hard-coded 100. In the two wideband branches, m_ESOT_N is Math.Abs(4 * (divider + 1)), with 4 as a bare literal. The comment even explains the 4 as the wideband N = 4 * (R + 1) relation. Elsewhere a latch index is divided by 4 with a note saying it equals m_indexScale. Those scattered literals are the real problem. I'll put the bucket threshold and the wideband divide on SegControlConsts, as MinRetracePatchBkts and WBPathFreqDivide, and use them at each site. That beats a per-site local, which would just repeat the duplication. In the other file, the latch code should use m_indexScale directly.

Behavior must not change. The comparison stays strictly "greater than", so exactly 100 buckets still gets no extension. The constants need the same values (100 and 4) and an integer type, so that m_ESOT_N stays integral. A test should pin down that R = -8 still gives N = 28, and that the extension kicks in at 101 buckets but not at 100.